The crate tests are slower and less predictable than they should be. The helper that waits for the daily login sleeps the real thread between every game step. Nothing fixes the random seed, so each test may see different draws from run to run. Two separate tests also cover nearly the same ground: buying a crate with crystals and the buy button going off below the price.

The wanted outcome is a crate suite that gives the same result on every run, spends no idle wall-clock time of its own, and checks the purchase rules once, clearly.

Right now `Until` loops up to 600 times. Before each `game.Do("wait 0.05")` it calls `Thread.Sleep(20)`, because the connection check is a real ping and the daily login only starts once that ping has answered. Nothing in the class seeds `UnityEngine.Random`, so crate contents and anything else drawn at random can differ between runs. That makes a failure hard to reproduce. The sibling test classes are moving to one fixed seed per class, set in the constructor. xUnit builds a fresh instance for each test, so every test starts from the same state. I do the same here with seed 7 and drop the `System.Threading` import. I expect the game stepping to give the ping real time on each frame now, so the extra sleep in the test is redundant. That still needs a look in the driver before I rely on it, and I'll reword the doc comment of `Until` to say where the real time comes from.

The two purchase tests overlap. The first asserts the new game has fewer than 30 crystals and that Normal/Buy is not interactable. It then goes through the crystals cheat button, a one-second wait and reopening the window, and buys a Large crate for 250. The second sets the balance to exactly 60 and checks that Medium is not interactable. It then buys Normal twice and sees the button go off. The second setup is direct and exact, so I keep it and fold the useful checks of the first into it. I considered keeping the cheat-button route, but that tests the cheat rather than the crate rules, and it adds waits.

The merged test sets crystals to 60 and opens the window. It records the balance and buys one Normal crate, asserting the balance drops by 30 and that Normal/Count reads "1 x". It buys a second time, the edge case where the balance equals the price. A third click must report "not interactable". `Crate(0).count` ends at 2, and `NoErrorsHere()` confirms nothing was logged along the way.

The price check is now pinned on the Normal crate rather than the Large one. The Medium "not interactable" check goes away, because the final Normal click already covers the button turning off below the price. The other test classes need the matching seed constructors and sleep removals, which they are getting alongside this.